Some document-type aliases resolve to the wrong category, so documents are mis-handled. "VD" counts as a cash sale but should count as an invoice. "F" counts as an invoice but should count as a cash sale. "Debito" counts as a debit note but should count as a receipt-side payment document. Each alias should land in the category its documents actually behave like.

This enum inside the ExternalServices namespace maps many alias names onto a small set of category values. Today "F" sits with the invoices at 1 and "VD" sits with the invoice-receipts at 2. "Debito" sits with the debit notes at 8, next to ND and NotaDebito. As I read the handling code, the groupings are probably swapped. VD documents are invoices whose lines a credit note can copy in JEscolherLinhas, together with ND. F is the cash sale, "Documento de Venda a Dinheiro", and it takes the chosen payment mode the way FR does in JDadosFaturar. "Debito" names the payment documents that JReciboPagamentoEmMassa offers next to receipts as its "RG" types. So I map VD to 1, F to 2, and Debito to 12 alongside RG.

I am only moving the alias values. The handlers already branch on the category, so I add no new members and do not special-case these names in the callers. I add short comments so nobody swaps them back later. I still need to check for any code that compares these names directly, or that relied on Debito being 8.

Tests should check that VD maps to 1, F to 2, Debito to 12, and ND is still 8.